The projection helper that maps 3D chart coordinates onto a 2D drawing rectangle is hard to read. A private method has a cryptic name that says nothing about its job, which is widening the projected bounds to include a cube vertex. The pixel-mapping methods wrap single expressions in extra braces, temporary variables and redundant casts. I want the code tidied so it is easier to maintain, with no change in behaviour or output.

Right now the constructor loops i, j and k over 0 and 1 and calls VtW on each corner of the unit cube, casting each index to double. VtW works out the projected X and Y of that point, and from the way fMinX, fMaxX, fMinY and fMaxY are used later, it probably widens those bounds. The name VtW hides that, so I'll rename it IncludeVertex. It is private, and it probably has no other callers in this file, but I still need to check for any before renaming. The casts at the call site go away because ints convert to double implicitly. RectX, RectY and RectProj each put a local _temp_ inside a nested block and then return it, with (double) casts on fRect's integer sides and on the int results. Each can become one return statement. Implicit int-to-double conversion keeps the LinMap arguments and the ChartPoint constructor arguments exactly the same.

I'm keeping the rounding with Math.Round and the reversed max/min argument order to LinMap as they are. The reversed order is what flips Y so larger values are drawn nearer the top. I'll also keep the comments about the Y orientation and about rounding to whole pixels. I'm not combining the min/max tracking into a different structure, because this is meant to be a pure cleanup. A test should check that RectX, RectY and RectProj give the same pixels as before for the cube corners and a few interior points, including that the maximum projected Y maps to fRect.Top.